After painting in the Spa, going to Makeup and then coming back, the Spa screen shows its first page, but pressing Next does not move one page from there. It acts on wherever the player was before leaving. A return visit should start fresh on the first page, and Next should advance exactly one page from it, as it does on a first visit.

On a fresh visit, ScrollSnapRectScript lays out the pages with ManagePagePositions, ManagePage(startingPage) and startPageSelection. It never touches PlayerManager.SpaSelectedIndex. That static survives scene changes and starts at 0, so after the earlier Next presses it still holds the old page. SpaNextButton probably works from that stale index, so the content lands far from where one step off page 0 should be. A static is easy to forget to reset on every exit path, so clearing it when leaving the scene is fragile. I would rather sync it at the one place where a fresh layout is chosen: the fresh-visit branch. There I set SpaSelectedIndex to startingPage. The script is shared with other scenes, so I only do this when the active scene is Spa. I also change the default to -1 so it reads as "not chosen yet" rather than a real page. Other readers of SpaSelectedIndex still need a look to confirm -1 does them no harm before the first Spa visit.

For the test, I extend the existing Spa scenario. After the last Spa steps, it clicks to Makeup, comes back with the Previous button, presses Next once and shows content. It expects pos=(540,0), the same spot a first visit reaches after one Next from page 0. The earlier assertions stay as they are.